The resource-branch window no longer compiles against the shared reader library. The per-variant search service and resource-info dialog it uses have been folded into common versions that the sibling resource windows already use. The book model's `content_page_index` also no longer converts implicitly to an int page index. The window needs to build again and behave as before. That means reopening the local resource manager at the book's content page, searching public and other-teacher resources with the selected media type, opening the search pop-up, and showing the manage-resource dialog, all through the shared pieces.

Today this window refers to `ResourceSearchService_Elvira2x` for the PUBLIC and OTHER search cases and to `ResourceInfoDlgElvira2x` in `resManager_ManageResource`. Its search pop-up field and both places that create it use `frmResSearch`. When `_resManager` has been disposed, it rebuilds a `LocalResourceManager` and passes in `content_page_index` from the current commodity's `commidity_book`, assigned straight to an `int`. The sibling resource windows are moving to a plain `ResourceSearchService` and a plain `ResourceInfoDlg`, and they now put an `(int)` cast on the same `content_page_index` read. So the variant-specific classes are going away. The page index field is probably no longer an `int` either, maybe a wider or nullable type. This file has to follow suit or the build breaks.

The least invasive fix is to point each reference at the shared type and keep every argument as it is. The PUBLIC search already passes the full argument list to `GetPublicResource`: index, the fixed page size of 20, the keyword, `mediatypeId`, and trailing empty string and two nulls. The OTHER search passes its list to `GetTeacherOtherResource`. Only the class name changes. The sibling windows have to append extra empty strings to their shorter `GetPublicResource` calls. That suggests the shared service's optional parameters shifted, so I still need to check that these longer calls bind to the overload I expect. The dialog keeps its constructor shape: the resource plus `((BookModel)_commidity.MultimediaBookModel).commidity`. The code after it that reads the upload configuration stays as it is.

For the search pop-up, the type this window should use is `frmResSearch_aldadexzymy`. The name is unclear, but it has to match the declared field and both lazy constructions, in the show-on-hover path and the timer-stopped path. The `MouseEnter` and `MouseLeave` wiring stays the same, and the window is still created once and reused. I'd rather not write an adapter or keep aliases for the old variant classes. The siblings already call the shared ones directly, and a shim would only keep the split alive.

The cast needs care. If `content_page_index` is now nullable, an explicit `(int)` throws when it has no value. If it is a `long`, a huge value would truncate. For the first, I'll check how the shared model defines it. Before, the implicit assignment guaranteed a plain int. Now the cast makes any such failure show up at runtime, in the branch that recreates a disposed resource manager. I'm matching the siblings here rather than adding a default, so the three windows behave the same.

A test should open the window, dispose the local resource manager, and trigger recreation. It should then check that the new manager starts at the book's content page index. Searching in PUBLIC and OTHER modes with a specific media type and with -1 (all) should request 20 items per page and fill results. Opening the search pop-up twice should reuse one instance. Triggering manage-resource should open the shared dialog with the right commodity.